Several enum members in the billing code use names that don't match the domain's terms. For example, the price-share type for an index-tied share is called "Bki", and a share with no index is called "Empty". These should use the terms the domain uses, for a fixed-price share and an index share. The index adjustment (Valorisierung) of Leistungsteile must keep working exactly as before, with no change in behaviour.

This code walks every Leistungsteil and checks both WarenkorbZ shares (i = 0 and 1). When a share's Type is WarenkorbTyp.Bki and its Bezeichnung is non-empty, the code builds statistics once per index. Later, for each month whose index is in statCol, it calls HandleWarenkorbZ for each share whose type is Bki and whose Bezeichnung matches bki.Index. Nothing in that logic is wrong. The problem is only that the enum member names don't fit the domain. The same cleanup renames Empty to Festpreise, and also renames RechnungsGliederungA2063, LvTypeA2063, LvAngebotsbezug and AbreAmBl.Mode members elsewhere.

I'll rename Bki to WarenkorbTyp.Index and change both comparisons here to match. The conditions otherwise stay as they are: the null-or-empty check on Bezeichnung and the equality with bki.Index. I won't keep the old name as an obsolete alias. A second enum member with the same value would make the name reported for that value ambiguous. The template-mapping code that sets Empty and Bki, and the test helper that builds a WarenkorbZuordnung, need the same rename. One thing still needs a look: whether WarenkorbTyp is stored or serialized by name anywhere. If it is, existing data written with the old names would no longer load. The test should pin down that a Leistungsteil whose share is typed Index still has its statistics built and its price adjusted.